Writing an IFC model that contains an enumeration-typed attribute with no value set currently fails. Calling getStepParameter on the protective device type enum (both the Ifc2x3 and the later schema variant) throws, where toString just gives "null". An unset enumeration should be written as the STEP unset marker $, so that partially populated models still serialize. The other enumeration types should behave the same way.

Right now getStepParameter in both protective device type enum variants calls this.value.toString() unguarded. The flag b selects between IFCPROTECTIVEDEVICETYPEENUM(.X.) and the bare .X. form, and if no value was ever set, either branch throws. toString already tolerates null and returns "null", so only serialization is fragile. For an unset parameter the STEP convention is $. So I return "$" at the top of the method when value is null, before the flag is checked. That means the typed form never wraps $ in the type name. I put one early return in front of both branches rather than guarding each branch, because the null case is the same for either form.

The comments that say calling this before a value is set throws have to be reworded to describe $. The same fix applies across the other enumeration classes I'm touching, like the light fixture, footing and boolean operator enums, so they stay consistent. A test should build each variant with no value set and check that getStepParameter returns exactly "$" for both true and false. It should also confirm that a set value still gives the wrapped and bare dotted forms, and that toString still returns "null".